In the code that detaches a detector from its district's primary line, the connection is held in a single-letter variable `c`. That makes the removal logic hard to follow. The variable should get a descriptive name with behaviour unchanged, in line with the similar renames in sibling validators.

The method finds the district node that holds the detector. It then uses `First` to take the connection whose `InterfaceId` matches `_interface4ConPrimaryLineClients` and copies that connection's `Nodes` into a list. It removes only `fchNode.NodeId` and writes the array back. After that it looks up the 4-CON node with `Get4Con` and registers the error on it. The variable `c` carries the whole point of this block, the primary-line client connection, yet its name says nothing. A reader has to work back to the interface id to see what is being edited. I am renaming it `primaryLineConnection`, the same way `s`, `m` and the boolean `c` become descriptive names elsewhere.

This is a pure rename, so I keep every call as it is. `First` still throws if no primary-line connection exists. Other clients stay on the line. The error still goes to the 4-CON node. Existing tests should pass unchanged. If a test is worth having, it should check that only the detector's id leaves the connection's node list.